Equality and undo on this business entity misbehave. Equals throws a NullReferenceException as soon as one of the text fields on the object is null, for example a missing description or image path. A record whose create or last-update date carries fractional seconds is not even equal to itself. CancelEdit also quietly truncates those dates to whole seconds.

Equals should treat a null string like any other value, and two nulls should count as equal. Date comparison and the CancelEdit restore should use the full stored precision. Sibling model classes get the same treatment so that they all behave alike.

Today Equals calls the instance Equals method on this object's string fields: m_Title, m_Descr, m_Feature, m_Shortdescr, m_Keyword, m_Createby, m_Lasteupdateby, m_ImgBigPath, m_ImgSmaillPath and m_Code. If any of those fields is null on the left-hand object, the call throws instead of returning a result. The date checks compare the raw m_Createdate and m_Lasteupdatedate fields against oth.Createdate and oth.Lasteupdatedate, which are the property getters. The Createdate getter formats the value as "yyyy-MM-dd HH:mm:ss" and parses it back. That drops the sub-second part, so a stored 10:15:30.750 reads back as 10:15:30. The Lasteupdatedate getter probably does the same, and I'll confirm that. The result is that x.Equals(x) is false whenever the date has a fractional part. The same getters feed CancelEdit, where oldObj.Createdate and oldObj.Lasteupdatedate are assigned back, so undo writes truncated dates.

For the strings I'll use the static string.Equals(a, b). It compares ordinally, the same as the instance method does for non-null values. Two nulls come out equal, and null against a value comes out unequal. The value-typed checks stay as they are.

For the dates I'll read the other object's field directly (oth.m_Createdate, oth.m_Lasteupdatedate). This works because the code is inside the same class. One alternative the code suggests is to compare getter against getter, which would make equality ignore sub-second differences. Another is to make the getter stop truncating. I don't want either. FillDataRow reads through the getter, and its whole-second text format is what goes out, so I'll leave the getter alone. Comparing full precision on both sides is the straightforward fix for reflexivity. DateTime.Equals compares ticks and not Kind, so the getter's Unspecified Kind would not have mattered anyway. In CancelEdit I'll assign oldObj.m_Createdate and oldObj.m_Lasteupdatedate through the setters. That restores the exact stored values and still marks the object updated where a value differs. The other restored fields keep going through their getters, as they do now.

The comment on the Createdate getter names CancelEdit as a reader. It won't be one afterwards, so only FillDataRow stays in that comment. The same pattern appears in the DownloadFile, DownloadFileType, Administrator and BaseInfoMng models, and I'm fixing those alongside this one, comments included. GetHashCode in this class still needs a look. If it hashes through the getters or calls methods on null strings, it may disagree with the new Equals or throw.

Tests should cover several cases. Equals must not throw when string fields are null on either side. Two objects with matching nulls should be equal, and null against non-null should not be. An object whose dates carry milliseconds should equal itself and a field-for-field copy. Objects that differ only below one second should be unequal. After an edit and a CancelEdit, Createdate and Lasteupdatedate should come back with their original sub-second ticks.